Help-context attributes parsed from the designer's help definitions are tagged as Primary or Service. That no longer matches how the help system consumes them: it distinguishes attributes used for F1 lookup from attributes used for filtering. The parser should tag attributes by that purpose so F1 help resolves correctly.

When the parser reads each attribute node, it takes the name and value. If the name equals attributeTopic, it builds a ContextAttribute with ContextAttributeUsage.Primary. Otherwise it uses ContextAttributeUsage.Service. The usage enum is changing elsewhere to describe what the attribute is for rather than a ranking. So the topic attribute should become UsageLookupF1 and everything else UsageFilter. I am keeping the mapping one-to-one: topic means lookup and the rest means filter. That way only the names change and no other attribute's role shifts. I should search for any other remaining uses of Primary or Service, because the enum rename will break them at compile time.

In the subcontext loop, the attributes are copied from the parent bag into a new CoreContextBag. I want to type the loop variable explicitly as ContextAttribute instead of var. This makes the copy constructor call unambiguous, which matters if the collection's element type is weakly typed. A test should check that a topic attribute comes out as UsageLookupF1 and any other attribute as UsageFilter. It should also check that subcontext bags inherit copies with the same usage.